SelectItemByValue crashes with an InvalidCastException when the combo box holds plain objects instead of ValueInfo entries. It should select the matching item for any kind of entry, comparing plain objects by themselves, the same way GetSelectedValue already treats them.

Right now SelectItemByValue iterates Items with a foreach typed as ValueInfo. That makes an implicit cast of every element, so the first plain object the loop reaches throws before it can be compared. The comment above the loop admits as much. Meanwhile GetSelectedValue reportedly treats a non-ValueInfo item as its own value. So the two methods disagree, and a value read back from one can't be pushed through the other.

I'll iterate as object and work out the item's value once: the Value of a ValueInfo, otherwise the item itself. The existing rules stay the same. A null value matches the first item whose value is null, and with duplicates the first Equals match wins. SelectedItem is still set to the item, not its value. A test should cover mixed lists, plain-object matches, null matching a null ValueInfo.Value, and that the first duplicate wins.